Keeping a finger on the screen and moving it after a swipe makes the character act again and again: a jump that keeps going up repeats for as long as the drag goes on. One drag should give one swipe. Also, a tap made during the throw cooldown should be dropped, not held over and fired when the cooldown ends.

Right now the Moved case sets swipedControl whenever the finger is more than 35 pixels from startPos. startPos is only reset on Began. After each frame's handling, swipedControl goes back to false. The comment there says that reset stops a held swipe from firing again "unless it moves farther", but any Moved frame that is still past 35 pixels sets it again. So a finger that keeps moving fires a swipe on every frame. I'll add a per-touch latch that Began clears. The first Moved past 35 sets it along with swipedControl, and later Moved frames in the same drag do nothing. I prefer this to moving startPos up to the current point after a swipe. That would still let a long drag trigger new swipes every 35 pixels, and the Ended tap check measures from startPos, so it would also change how a release is read. The per-frame reset stays, but its comment is now wrong and goes.

In the throw state machine, the branch where the cooldown runs never clears simpleTap, so a tap made during the cooldown survives until the throw is ready again. I'll clear it at the end of that branch. A test should start a touch, send Moved touches that climb past the threshold for longer than a jump lasts, release, and check that the character is back to idle, which shows only one jump happened.